The worker-assignment tests cover only part of what players can do. Nothing checks the details panel of the assignment view: turning a skill's equipment off while the room and other equipment stay allowed, choosing none or all, and copying one set of permissions then pasting it back. Nothing checks the assign button on an equipment panel either. That button should list only workers with the matching skill and let the player switch one on or off for that piece of equipment. These paths decide where staff may work, so they need coverage. The test scene has to support the equipment assign list too.

Today the Content helper finds a piece of equipment by scanning every EquipmentAssignmentOverlay in the scene and returning the Target of the one whose EntityPrefab name matches. That only works while the assignment view is open and its overlays exist. For the equipment assign-button scenario I need to close the assignment view with OnAcceptButton first, and then look up the CashRegister. After that the overlays are probably gone, so the current helper would find nothing and Single would throw.

So I'll make Content ask the entity world directly. It will query entities that have both RoomContent and EntityPrefab, copy the results to a managed array, and pick the one whose PrefabName matches. This depends only on the simulation, not on which UI happens to be showing. The array uses Allocator.Temp, which is acceptable inside a test. Single still requires exactly one CashRegister and one Cauldron in the test house, which the existing tests already rely on. RoomContent also gives me the equipment's Room, so I can check permissions on the shop room itself.

The first new test adds Sue, who has skill values { 1, 0, 1, 1, 1, 0 }, and opens her assignment view. In the details panel it turns off the Sales toggle. The register should then be disallowed while the shop room and the cauldron stay allowed, which shows the filter only affects equipment needing that skill. Next it copies her settings and selects none. Select none and select all seem to take effect through a system rather than right away, so I wait two frames before asserting that everything is disallowed. Pasting should bring back exactly the copied state: room and cauldron allowed, register still off. The test asserts this with no frame wait, so paste has to apply immediately; if it turns out to be deferred like the others, the test will catch that. Finally, select all should bring the register back.

The second test adds Sue and Bob and accepts the view. It then calls assignWorkerPanel.Show with the register, Sales, 1 and null, the same way an equipment panel's assign button does. Only Sue has sales, so exactly one LedgerWorkersListElement should appear. I'm assuming Bob's default skills include no sales; that needs a look if the defaults change. Pressing list button 0 twice should first disallow Sue on the register and then allow her again. That pins down both the filtering and the toggle.

The headless test scene also needs wiring. AssignWorkerPanel builds its rows from an elementPrefab that the test scene never sets, so showing the panel probably fails. In the scene setup I'll give it the same UI/LedgerWorkersListElement asset that LedgerWorkersPanel already uses, since the rows are the same kind of element.